When the release feed lacks "stamp" or "size", the updater quietly takes them as 0 and keeps going with an offer built on missing data. The feed parser should reject such a feed with a clear error naming the missing field, as it already does for the required string fields.

Right now the parser reads the feed with J.Parse and pulls the string fields through the local Req helper. Req throws InvalidDataException saying "The release feed has no {name}" when a field is absent. The two numbers are handled differently: J.Long(r, "stamp") ?? 0 and J.Long(r, "size") ?? 0. A feed without them still produces an UpdateRelease with a zero stamp and a zero size. Any later code that compares stamps or checks the download length would then work with values that mean nothing. I want the numbers treated the same way as the strings.

A tempting fix is to keep the fallback and check for zero further down. That spreads the check around and mixes up "missing" with "really zero". I'll add a small local helper next to Req, call it Num, and have it throw the same exception with the same message. "notes" keeps its "" default because it is optional.

The other callers probably handle InvalidDataException already, since Req throws it, but I still want to confirm that. The tests should check that a feed without stamp, or without size, throws with the field name in the message, and that a complete feed parses both numbers as given.